In the Host console commands, `Tap` (and `Swipe` alongside it) keep the split-up argument words in a one-letter variable named `a`. It's hard to tell at a glance what it holds. Give it a descriptive name so the parsing and validation read clearly, with no change in behaviour.

`Tap` splits its argument string on spaces, dropping empty entries, into a variable called `a`. It then checks that there are exactly two entries and that both parse as integers for column and row. It also requires a puzzle board and a main camera. If any check fails it prints the usage line and returns. The name `a` says nothing, and `Swipe` has the same pattern with three entries, a direction word, and several more uses of `a[2]` when it works out dx and dy and logs the swipe.

I'm renaming it to `words` because that is what the split produces. I'm doing `Tap` and `Swipe` together so the two commands stay consistent. This is only a rename: the split, the length checks, the parsing, the usage messages and the screen-point math stay exactly as they are. A test should just confirm that `tap 2 3`, bad input and the usage message behave the same as before.